When a customer's open received order is brought onto a retail sales invoice through "Sipariş Göster Aktar" and "A", the invoice does not come out at the order's amounts. The order stores net unit prices, but a retail invoice reads a typed unit price as VAT-inclusive. As a result, the invoice total lands below what the order says. Transferred lines should reproduce the order exactly, including across different VAT rates on the same order. Every line should still close its order line and be linked to the invoice, so that orders and invoices stay consistent.

The transfer loop in FATURA_SAT_BAR walks the selected rows of DGV2. For each one it writes the order's VAT rate, discount, unit price and remaining quantity into the XGrid1 row, then inserts a sipbag link between the order line and the invoice line. The unit price goes into "sbrmfiy" unchanged from the order's a_brmfiy. That value is net. A retail invoice, with FTUR.Tag at 10 or 12, computes its lines through T_KALEM_HESAPLA in the "D" mode, which treats the typed price as already containing VAT. So a net 100 at 20% is read as gross 100, and the line ends up worth about 83 net. The whole invoice is short by the VAT it should have carried.

I see two ways to fix it. One is to change how retail invoices interpret the price column when a line comes from an order, which probably means changing the calculation mode per line and touching T_KALEM_HESAPLA. The other is to convert the price at the point of transfer. I prefer the second. The transfer loop already knows the invoice type and the line's a_kdv. Multiplying a_brmfiy by 1 + a_kdv/100 only when the type is 10 or 12 gives the grid exactly the kind of value a user would type by hand, so the rest of the form keeps working as it does. For other invoice types the factor stays 1, and those keep receiving the net price.

On edge cases: a zero VAT rate gives a factor of 1, which is correct. Discount is written separately to "sisko", so the gross-up applies only to the unit price. The one real trap is the per-line rate. Applying a single rate to all lines, or reading a_kdv from the wrong row, would go unnoticed on a one-line order. So the check needs lines at different rates. Rounding of the grossed-up price could matter for odd rates, but the values I plan to test work out exactly.

The existing test in Fatura_Sat_Bar_Testleri has a single order line of 5 units at 100, 20% VAT. It checks only quantities, the sipbag link and the stkcdet quantity, so it never looks at money. I'm reworking it to insert two sipdet lines: 3 × 100 at 20% for one stock, and 2 × 50 at 10% for a second stock opened with Stok_Ac(10, 55). The stock-card prices differ from the order prices on purpose, so the test proves the order's price is the one used. Rather than looking up stock ids separately, I'll insert each sipdet row with a SELECT from the stok table by code. That lets one loop over the two line definitions handle both.

In the form steps, DGV2 should now show two rows, and SelectAll picks both before "A". The first grid row should carry the first stock with 3 units. I then press Button7, probably the save button, so that the header totals are actually written before reading K_ID and closing.

The assertions pin down the outcome rather than the mechanics. The summed a_kapamik on the order should be 5 (3 plus 2). There should be two sipbag rows linking the order to the invoice. The stkcmas a_tuttop for the invoice should be 470, which is 360 plus 110, probably the VAT-inclusive total. That total is the figure the old net-price transfer would miss, so it is the one number that guards the fix.